In tutorial 1, the opening "Welcome! Hold PUMP to start riding." message freezes the game. Time is stopped and the game is flagged as paused. That contradicts the message: it tells the player to hold PUMP and start riding, but nothing moves until they dismiss it. The intro should leave the game running, the way the pump, boost-confirmation and trick-tutorial messages already do. The later tutorial messages that are meant to pause the game should keep doing so. The tutorial tests should cover this.

`TutorialTweeninAtEndOfFrame` waits for end of frame. Then it calls `StopTime()` and sets `GameManager.Instance.isPaused` for every message type except `pump`, `startBoostConfirmation` and `startTrickTutorial`. `TutorialMessage.intro` is not in that list, so the welcome panel halts the game. The current test even asserts `Time.timeScale == 0` right after it appears. The smallest fix that keeps the existing design is to add `intro` to the exclusion condition and update the comment. I could invert the check into a list of pausing messages, but that touches every other message type for no gain.

The test has to change with it. The zero-timescale assertion can no longer sit on `tut_1_0`, but I still want to prove that some tutorial message pauses the game. So I'll drive the first section by hand. Press and hold New Pump Button, dismiss the second panel, and leave Start Pump Zone. Then enter ReleaseCollider and expect `tut_1_2`, which should still stop time. After that, tap OK, release the button, and enter End Of Tutorial to reach `tut_1_5` and the stored "Tutorial 1" pref. This replaces the older `StartRun`/`TakeOff`/dive-zone path to `tut_1_8`.

I'll check the menu ticks and the Next Tutorial flow in a second session started with the stored pref, instead of chaining through pause menus in one run. In the test scene builder, "Tutorial Object" moves to sit directly under the UI root. The "Next Section Button" is then parented to Tutorial Object instead of Tutorial Panel. This probably keeps the fixture closer to how the real UI is arranged; I still need to confirm that. Dismissing the intro with OK must still work while time runs.